The subject-genre enum declared next to the email records carries a stray "Phantasme" member and English placeholder comments, and probably duplicates a definition kept elsewhere. The project should have one authoritative subject-genre type, so message data and the rest of the code agree on it.

Right now this file declares GenreSujet with Affaire, Suivi, ProjetLongTerme, ProjetOperationnel and Phantasme. Its English doc comments say Affaire is the default and Phantasme is the last member, which adds nothing. I think this copy is a stray one. Editing its members would still leave two declarations that can drift apart, so I'm deleting it outright and letting the surviving definition serve. The doc comment for the message data still talks about the subject's genre, so SujetEmail's genre must still resolve, either in DalsaLix.Services or through a using. Tresorerie gets the same cleanup: its second partial Sources record declaration goes away.

Because Affaire is the first member here, it is also default(GenreSujet). I still need to check that the remaining type also starts with Affaire, otherwise messages without a genre silently change meaning. I also need to search for any use of Phantasme, and for genre names that are serialized or persisted. A test should confirm three things: the build succeeds, a SujetEmail created without a genre gets the intended default, and stored genre values still round-trip.